Converting a colour to HSI and back does not return the original RGB colour: green and blue come out wrong for any non-grey colour, while red and greys look fine. The back conversion should invert the forward one exactly, so edits made in HSI space do not shift colours.

The inverse builds red as h·√(2/3) + r/√3, which matches an orthonormal rotation. Green and blue, however, use −h/2 ± w·√3/2 + r/√3. Those are the coefficients of a differently scaled basis. If the forward step probably takes h = (2R−G−B)/√6, w = (G−B)/√2 and r = (R+G+B)/√3, then the true inverse for green and blue is −h/√6 ± w/√2 + r/√3. The current code weights h by 1/2 instead of about 0.408, and w by about 0.866 instead of about 0.707. So chromatic colours drift while greys, where h and w are zero, pass through unchanged. That explains why the bug is easy to miss. I still need to confirm the forward transform's scaling before relying on this.

I keep the red formula and fix green and blue to match it. Changing the forward transform to fit the current inverse would not work, because red already follows the orthonormal form. The existing clamp before Convert.ToByte stays as it is, since out-of-range HSI values can still occur. A test should round-trip pure red, green, blue, a mixed colour and a grey through HSI and back, and check that each returns its original bytes within rounding.